The timeline's row rebuild and its mouse-wheel handling call helpers by the unclear names `a` and `b`. Those helpers now go by descriptive names, so these calls need to point at them. Rows should still lay out after a pending change, and wheel scrolling should behave as before.

When `rowsInvalid` is set, the rebuild clears the flag, then calls `a` with the graphics, the root row's `Rows`, `jnsag` and `num`, then calls `s()`. The depth-first height walk now goes by `GetRowWithLanesHeights`. Its entry parameter is now a `LayoutRow`, so I need to check that `jnsag` is a `LayoutRow`, or converts to one. That method is private, so this class is probably partial with the file that holds it. The call drops the returned height total, and I keep it that way. The wheel override calls `base.b(delta)` first and only moves the date window when `pk` is set after that call. The base class's wheel method is probably `ProcessMouseWheel` now, and that still needs a look.

I only retarget these two calls. I leave the order alone: the flag is cleared before the walk, the base wheel call comes before the `pk` check, and the ratio maths in the wheel branch stays as is. A test should check that after a pending change the layout entries come out in pre-order, each group before its contents. It should also check that a wheel step moves the date window only when `pk` is set after the base call.